Under Mono, deleting the selected Outlook field through the field list's context menu makes the list raise a Click afterwards, with nothing selected any more. The handler then fails. Deleting a field this way should work cleanly, and the field-map test should cover that follow-up click.

The existing test selects "Region Code", runs the delete through MenuItem21, and checks that the field has gone. It then opens the Outlook_Fields recordset and expects zero records. On Windows nothing else happens. Under Mono, though, ListNewOutlookFields raises Click after its context menu closes. The handler, ListNewOutlookFields_SelectedIndexChanged, reads SelectedItems.Item(0) without checking first, so an empty selection makes it throw. The fix in the form is small: return early when SelectedItems.Count is 0, which leaves Current_Outlook_Item unchanged.

The test should reproduce that order of events on every platform, not only where Mono happens to trigger it. So right after the deletion I call Control's protected OnClick on ListNewOutlookFields through reflection, with EventArgs.Empty. This fires the Handles ListNewOutlookFields.Click path exactly as Mono would. The test then needs to show that this click raises no exception and that the recordset assertion still holds afterwards.